In StageInfoWin, the sweep helpers use a vague parameter called `num` and keep reassigning it. In `GetRushNum` it is overwritten before being returned. In `Btn_Rush` it stands for an input count, then a resolved count, then the number sent to the server. Readers cannot tell which meaning applies at each point. The parameter should be clearly named as the sweep count and the code made easier to follow, with no change in behaviour.

At present `GetRushNum(int num)` assigns the result of `StageInfoMgr.Instance.GetRushNum(num)` back to its own parameter and then returns it. That extra step adds nothing. `Btn_Rush(int num, bool oneRush)` replaces `num` in both branches: with 1 when `oneRush` is set, otherwise with `GetRushNum(num)`. It then passes the result to `IsCanVanquish`, stores it in `lastVanquishTimes` and sends it with `SendVanquish`. The name `num` gives no hint that this is a sweep count. I'm renaming it to `rushCount` in both methods and having `GetRushNum` return the manager's result directly.

I'm keeping the reassignment in `Btn_Rush` rather than adding a separate local for the resolved count. The existing comments already describe the value as "the count", and they stay accurate. The comment that refers to "the num passed in" needs its wording updated to the new name. Callers pass the argument by position, so the rename does not affect them, though a quick search for named arguments is still worth doing. The early check before the count is resolved, which shows the no-times tip, stays as it is. Tests, if any, should confirm that a one-off sweep still sends 1, that other sweeps send the manager's resolved count, and that `lastVanquishTimes` matches what was sent.